Showing an update-time value in the IOCR UI can throw a null reference exception when no named values have been set for the control. A missing list should not crash the display. The time should still appear as its formatted text, the same as any time that is not in the list.

At the moment the code converts updateTimeValue to a float by multiplying it by 0.03125. It formats that with the invariant "0.000" format and calls NamedValues.IndexOf with a new NamedValue built from the text and the time. If NamedValues is null, that call throws. Nothing earlier in the method guards against this, so a control that never received named values breaks as soon as it renders. The branch that follows already handles namedValueIndex == -1 by showing the formatted text.

The smallest fix that agrees with that branch is to treat a null NamedValues as "not found" and yield -1. Execution then falls into the existing fallback. I could return early instead, or set NamedValues to an empty list. Either would skip or change the text fallback, or change state other code probably reads, so I prefer the inline conditional. A test should pin down two cases. With NamedValues null, the method should not throw and should show the formatted time, for example "0.125". With a populated list, lookup should behave as before.